After linking, the validation step only reports which candidate article IDs are missing, and the single repair pass is told only about those. Other kinds of link problems don't reach the repair. Validation should report what went wrong, and repair should work from that.

Right now, at progress step 2 ("Links werden validiert"), LinkingService.ValidateGeneratedLinks returns a success flag and a list of missing IDs. If the check fails, that list goes to RepairLinkedText for one repair attempt. When repair returns a non-empty result, linkedText is replaced with it; otherwise the unrepaired text is kept. The trouble is that "missing IDs" is the only kind of failure this contract can describe. A malformed link or an ID that isn't among the candidates cannot be told to the repair step. I'll change the second tuple element to an error description, the first problem found, and pass it straight into RepairLinkedText.

Other files have to change with it: the ValidateGeneratedLinks signature and body, the RepairLinkedText parameter, and probably its prompt text, plus any other callers that deconstruct the tuple. I'm keeping the single repair attempt and the fallback on an empty result. Tests should check that each kind of failure yields a specific error string, and that valid text yields success. The error's value when validation passes still needs a decision.